When this special tool opens, the viewport should stop showing the selected-face highlight, and confirming with OK or recomputing the piece's normals should bring it back. The bare positional booleans passed to `mf.UpdateViewport` obscure which option each call sets, so that intent is unclear.

`SpecialStart` calls `mf.UpdateViewport(null, true, false)`, while `buttonOK_Click` and the visible-refresh path after `Piece.Mesh.UpdateNormals()` call `mf.UpdateViewport(null, false)`. Nothing at these call sites names what the second and third booleans control. The intent is probably to turn off selected faces on start and turn them back on afterwards, but the `true` in `SpecialStart` may land on a different option. I still need to check `UpdateViewport`'s parameter list to see which slot actually holds `disableSelectedFaces` and what the other booleans mean.

I'll pass `disableSelectedFaces` by name everywhere. The start call sets it to true and passes false for the two positional flags. The other two calls set it to false and leave the rest at their defaults. Only swapping the positional values would keep the same guesswork, so I'm not doing that. A test should open the tool and check that selected faces are suppressed, then confirm with OK and check they return. It should also check that the normals refresh while visible re-enables them. I also need to confirm that the start call still shows the grid and regenerates the entities.